The email sender view model still uses the old named arguments when it calls `UserPrompt.Notify` and the account-permission gate for reply attachments. Those helpers have renamed their parameters, so the file no longer compiles. Update the calls so the attachment warning and the retry-after-approval flow keep behaving as before.

In `EmailSenderViewModel`, the attachment warning calls `UserPrompt.Notify(AttachmentWarning, title: null, dismissLabel: ...)`. The reply-attachment permission request passes its follow-up lambda as `onApproved:`. The prompt and gate APIs have standardised their parameter names: other callers now use `message:`, `okLabel:`, `cancelLabel:` and `validate:`. Named arguments bind by name, so the old names break the build. I rename `title:` to `message:`, `dismissLabel:` to `okLabel:` and `onApproved:` to `retry:`.

Passing these arguments by position would also compile, but it is fragile against the parameter order. Keeping names matches how other callers are being written. The values stay the same: a null second argument, the `common.ok` label, and the async lambda that refreshes the gate after approval and then re-adds the attachment. One thing still needs a look: that the new `message` slot means what `title` meant, so the dialog looks unchanged. A compile check plus a quick check of the warning dialog and the approval retry path should cover it.